When the downloaded speaker catalogue has no tuning or placement entries for a model, the Info screen (opened from Settings, for example in demo mode) should still load and show the firmware version. The tuning and placement names should simply be left blank, not cause a failure or show a misleading value. Vendors can publish such catalogues, so the app has to cope with them.

The Info screen probably turns the speaker's reported tuning and placement values into display names by looking them up in the catalogue lists keyed per model, such as tuningValuesDORBEVEX01 and placementValuesDORBEVEX01. With an empty list, that lookup likely assumes at least one entry, indexes into it, or falls back to something unsuitable. I'd rather have the lookup return an empty name when no entry matches than special-case empty arrays at the call site. Then a missing value and a missing list behave the same way, and firmware and the other fields still fill in.

To pin this down I'll write an app test. It reads the bundled HLFetcher asset for the models.json URL and blanks both DORBEVEX01 arrays. It writes the result under BaseFetcher.CacheFileName into the app's files directory, so the fetcher picks it up as the cached catalogue. Then it starts the demo, goes Settings → Info, and waits until the firmware text is non-empty, so I know the screen has populated. Last, it asserts that info_tuning_value_text and info_placement_value_text are both empty strings. Quiet() keeps unrelated HUD noise out of the way.